The core and device layers that RscSYS depends on have been moved out of the ZALVETIA namespaces and into CS.Core and CS.Device. RscSYS still imports and fully qualifies the old names, so it no longer builds. It also still takes the result of BRASAREL.Archive.GetMap() as a byte array, but that method now returns a string. RscSYS needs to compile against the current layers again while behaving exactly as before. That means the same system and map-library loading, the same folder setup and the same calls into the system layer. It matters because the rest of the application cannot build until this class does.

RscSYS sits in the ZALVETIA.Base.Doc namespace and imports ZALVETIA.Core and ZALVETIA.Device. It reaches the system layer through fully qualified calls to ZALVETIA.Core.System. Those calls are Init, Init_CSC, Reg_CSC, Get_CSC_DayInfo, Get_CSC_RegInfo and Get_CSS_MapInfo. It reaches the device layer by writing ZALVETIA.Device.CsDevManager.software and userType inside Init. The layers now live under CS.Core and CS.Device, so none of these names resolve and the class fails to build. The new system-layer code refers to itself as CS.Core.System, and the device layer is consumed with "using CS.Device", so the target names are clear.

I will move the class's own namespace to CS.Base.Doc along with the imports. That keeps it consistent with the layers it depends on. Leaving it under ZALVETIA would strand one namespace root by itself. Other callers probably already expect the CS root, but I still need to search the project for any reference to ZALVETIA.Base.Doc.RscSYS and update it at the same time.

The call sites to CS.Core.System stay fully qualified, even though the import alone might seem enough. A type named System inside CS.Core is awkward next to the framework's System namespace, and this file also imports System, System.IO and System.Windows.Forms. A bare "System.Reg_CSC" would probably be resolved against the framework namespace, or at best be confusing to read. Writing CS.Core.System each time removes any doubt. The same reasoning applies to CS.Device.CsDevManager in Init. The import would work there, but spelling it out matches the old style and the other call sites.

The second break is in the two places that load persisted objects: the SysInfo file and each RSCMapLib file. Both currently do "byte[] map = BRASAREL.Archive.GetMap()" and pass map into LoadObj. GetMap now returns a string, and LoadObj presumably accepts that string in the same position. So the only change is the local's declared type. The value flows straight through and is never inspected here, so no conversion is needed. Converting it back to bytes would add a step with no purpose. I will check that no other spot in the file stores or compares the map value as bytes. The surrounding logic stays as it is: the File.Exists guard, the null check on _RSC_SysInfo, and setting mapLib.Status to RegStatus.UnRegistered after loading.

Everything else keeps its current behaviour. Init(Cat, ID, bRCJ) still assigns HW_StName and HWType to the device manager before the bInited guard. It then calls Init_CSC and sets RSC_SYS_Folder from CSF.Get(CSFolder.CSRS_APP_Sys). The parameterless initialisation still calls Init with "TOOL 2018", "User" and 0. The branch that treats RWB as RWA is unchanged, as are all the argument strings passed to the system layer and the fallback return of "UnRegistered". The ordering of the bInited checks is also unchanged. This is a rename and a type adjustment only, not a change in logic.

The first test is simply that the project builds with no remaining ZALVETIA references in this file. Beyond that, I would pin down three things. Loading an existing SysInfo file through the new GetMap value should still produce a non-null object. Loading an RSCMapLib from disk should still yield the expected MapID with Status reset to UnRegistered. Calling Init should still leave CsDevManager.software and userType equal to HW_StName and HWType, and RSC_SYS_Folder pointing at the Sys folder that the system layer now builds from the install root.